The final lift in the level should carry the player (and the mother) up to its top. Right now nothing solid stands on its platform for the player to ride, so it probably isn't carried. The ride must work reliably because it ends the level.

The level builder creates the final lift with an s_FinalLift component. It sets a destination 6 units above its position, a platform and cage as m_LiftComponents, a speed, and a sound object. The platform is only a shown visual, though, with no collider. When the lift moves, anything standing on it has nothing to rest on, so the player is probably left behind. I'll give the platform a solid box, 3 by 0.2 by 3, using the existing Box helper. I'll pass false for its last argument, which I take to mean it is not a trigger, but I still need to check that. Adding it in the level setup is simpler than changing how s_FinalLift moves riders. The cage likely doesn't need a collider.

The test should place the player on the lift and activate it. After a short while, it should check that the sound is playing, that the Animator's "Moving" flag is set, and that the player has risen above 0.1. After a long run, the cage should be at a height of 6, m_WithinLeeway should be set, and "Moving" should be cleared.